Code that checks whether a run or an encounter is in progress uses several different names for the "nothing happening" state: Inactive, NoRun, NotRunning, NONE and InactiveNoRun. It also mixes zone names such as CorpDeck with Stack and Grip. Use one consistent vocabulary so that checks compile reliably and read the same everywhere.

In this file the timing-window prompt compares RunState and EncounterState against an Inactive member to decide whether to replace the turn-state label with the run or encounter label. The access-payment switch matches AccessAction.BasicSteal. Across the engine and the card definitions, the idle run state is written as Inactive, NoRun, NotRunning, NONE or InactiveNoRun. That is messy and error-prone, since a caller can reach for the wrong spelling. I am settling on None for both RunState and EncounterState. I am also taking Steal as the access action name, though I still need to confirm the enum declaration uses it. Renaming the members and updating every caller is cleaner than adding aliases, which would keep the ambiguity alive.

The prompt logic keeps its order. If a run is active it overrides the turn label, and if an encounter is active that overrides again. The other files need the same treatment: card conditions, ETR and jack-out checks, the test writer, and the zone renames to RnD, Stack, HQ and Grip. A test should confirm that the prompt text still reflects the encounter state during an encounter and the turn state outside a run. It should also confirm that stealing with an extra cost still charges the credits.